Several scripts carry leftover boilerplate that adds noise without doing anything. Calls to Instantiate are followed by explicit "as Transform", "as GameObject" or "as AttrPlusButton" casts even though the generic overload already returns the prefab's type. Some methods also store a value in a throwaway local only to return or assign it on the next line. I want these spots tidied so the code reads directly and no behaviour changes, including model swapping, effects, the attribute buttons and the position/rotation conversions.

In ModelSetuper, flashEvolutionAnim instantiates evolutionAnim and casts the result to Transform. changeBody and the head-swapping method instantiate a prefab, cast it to GameObject, put it in a local go, and then assign go to body or head. getRandom computes paintId in a local declared before mIdx is set, then copies it onto mb.paintId. The redundancy comes from the generic Instantiate overload, which returns the same type as its argument. With evolutionAnim probably declared as a Transform and prefab a GameObject, the cast and the go local add nothing. The same pattern shows up in EffectShower and AttrPluser, and in the toVector/toQuaternion helpers on Pos, PosDto and QuaternionDto, which build a value into a local only to return it.

I drop the casts and the pass-through locals and assign or return directly. I keep the rest as it is: the Destroy of the old head or body, the re-parenting, the localPosition built from prefab.transform.position.y, and the restored localRotation. Moving the paintId call below the mIdx assignment is harmless. evolutionTree.random() has already run, and setting mIdx only reads ms, so randomPaintId is still called exactly once per bundle. One edge case needs checking. If any field like evolutionAnim or plusButtonPrefab were declared as a plain Object, removing the cast would break compilation, so I should confirm each field's declared type.

There is nothing to add. A check should confirm that everything still compiles and that a head or body swap still parents the new object and keeps its rotation. It should also confirm that Pos.toVector3(org3dY) still maps (x, y) to (x, org3dY, y).